Importing an old RC V9 property through F030 InputRCV9Buken needs two behaviours pinned down. First, the wall pick rows (壁拾い) of the old property must come across into the new property's KabeToriInfo, with the symbol, floor and grid line intact. So far only the overview and the floor base are checked. Second, when the old database named in the request does not exist, the service must answer with a failure status and must leave no entry for the new property in the property list of R110_BASIC. A half-registered or phantom property would confuse users and later imports.

The existing test for InputRCV9Buken builds an old V9 property in the fixture with two tables, 物件概要１ and 階基準. It calls the service with BukenFolder, NewDbName and OldDBName, then reads R110_PropF030Old9. It asserts that BukenGaiyo holds "Old hall:987.5", with the name trimmed, and that KaiKijun holds the heights 3600 and 3300 in KAI_SEQ order. Nothing covers the walls. Wall picking is one of the bigger pieces of a V9 property, so a mapping mistake there would go unnoticed.

I want the old fixture to carry a 壁拾い table too. I will declare it with the full set of V9 column names, from コーナー個所 and the スリット, 主筋定着 and 型枠 groups through to 高所分高さ and ＩＤ. The reader probably names the old columns explicitly, and a missing column would then break the import instead of testing it. That part needs a look in the converter before I settle on a shorter declaration, so I am keeping the full list. The row only fills what I assert on or what plausibly drives the conversion: キー 1, 記号 'W15', 階１ and 階２ both '1', 通り名 'X1', スパン 6000 and 階高 3600. Putting 階２ equal to 階１ keeps the row a single-floor wall, so I avoid any question of how a floor range would be expanded.

The assertion concatenates KIGO, KAI_CD_S and TORI_NM from KabeToriInfo and expects "W15 1 X1". That pins the three fields a user recognises a wall by. Because it is a scalar over the whole table, it does not pin that exactly one row arrives. More than one row would make the scalar ambiguous. I could assert every converted column instead, but that would tie the test to details of the new schema that may still move. Three identifying fields are enough to show the table is read and mapped.

The second case is an OldDBName that is not there, R90_PropF030None, with NewDbName PropF030None. I pass "1" to Ok as the expected status, so the service has to report the failure rather than succeed with an empty property. More important is the side effect. I count BukenKanri rows in R110_BASIC whose BUKEN_NM is 'PropF030None' and expect 0. The order of work in the service matters here: if it registers the new property before opening the old database, a failure would leave a dangling registration. If the service does that today, the fix belongs there, not in the test. This matches the GetRCTateguV10 case elsewhere, where a missing property answers "2" and no R110_GCNONE.mdf is created.

Alongside this, the SS master that F050 reads, opened as R110_ plus "R100_" plus DB_MASTER, becomes part of what CreateEmptyDatabases ships. The master test helper therefore no longer creates R110_R100_MASTER itself for services starting with F. That keeps tests from hiding a setup step an installation would lack.

For the new fixture tables I reuse the fixture's own Execute against the old DB, so they are created the same way 物件概要１ and 階基準 are. The missing-property test builds its folder with Path.Combine on fixture.Root and "DATA", the same place the first test passes.